Resource controllers for BI objects can only be constructed for a plain object today. We need to create a controller for a derived object that is based on another object at a given URI. BIResourceController should accept that too, so derived BI resources can be managed like other resources.

BIResourceController has a constructor that takes the main object URI, a ResourceVersion and an IResourceManager and passes them to its base. It then sets deploymentExecutor to null and dependentsWithFailedActivationList to a new ArrayList. Nothing lets a caller say that the object is derived or give the URI of the object it is based on. The base controller probably gains a five-argument constructor with an isDerived flag and a baseObjectURI. MDResourceController, FileResourceController and AttributeViewResourceController are each getting a matching overload, so BIResourceController needs one as well to stay in the chain.

I add a parallel constructor with the same initialisation rather than changing the existing signature, so current callers stay untouched. It duplicates the two field assignments rather than chaining through this(...), because the base call differs. A test should build a derived controller and check that the derived flag and base URI reach the base class. It should also confirm that the failed-activation list starts empty and not null.